The job wizard pages and the command line's console dialogs cannot be resolved from the DI container. Anything that asks the container for the default wizard page control or for a console dialog factory fails. Both should resolve so wizard pages and console dialogs work. Each wizard page needs its own fresh page control.

This module's registration method already sets up the wizard builder factories and builder and then calls AutoRegisterWindows(this). It registers nothing for IJobWizardPageControl or IConsoleDialogFactory, so resolving either fails. I bring in the Wizard.Interfaces and WinForms namespaces, where those types probably live, and add both registrations next to the other wizard ones. The registrations go before the AutoRegisterWindows call.

The page control has to be transient, because every wizard page gets its own instance. It is a WinForms control and owns resources, so I use RegisterDisposable rather than plain Register. That keeps the container from raising diagnostic warnings about a disposable transient. Whoever hosts the page still disposes it, and the page host code needs a check that it really does. The console dialog factory holds no per-page state, so a singleton is enough. I also need to check that AutoRegisterWindows does not register these types again. A test should resolve the page control twice and get two distinct instances, and should get the same factory instance every time.